The personnel view designer treats every user-defined field alike, including personnel and credential fields that the current operator is not allowed to see. Operators who lay out a personnel view should see those restricted fields marked as no-access in the designer, so the layout they build matches what they can actually reach.

Today the personnel view editor calls SaveView and LoadView directly on _designer. It uses SaveView when the record is new, and again when _layoutInfo passes ValidateControls. It uses LoadView, with PersonnelEditControl, _layoutInfo and _fieldMap, once the handle exists and _personnelView is set. To mark restricted fields, the designer now sits inside a hosting component that can take the no-access control names from PersonnelEditControl, both the personnel and the credential user-defined field maps, and show them as no-access. I am changing the type of _designer to that host. I keep the actual layout engine reachable through its Designer property instead of copying SaveView and LoadView onto the host. That keeps one implementation of the layout format.

All three call sites therefore go through _designer.Designer. The save logic itself stays the same: new records skip validation, and other saves are cancelled when validation fails. The designer field declaration and the host setup still need a look. A test should check that a saved layout still round-trips through XmlEncodedLayout, and that the operator's restricted fields show as no-access after LoadView.